In viewer mode, the room canvas has no participant list that follows who is in the room. A 2D viewer cannot see who else is in the meeting. We want the viewer's user list to show one item per user in the room, with his name. The item should appear when he is already there or when he joins, and go away when he leaves.

This code builds the viewer's room canvas at start. It wires the send-log UI and the content window panel, then makes the request-to-join menu, but it never creates a participant scroll viewer. UserProfileScrollViewer is now being taught to build items from a prefab. It fills them in Awake from the online users and on OtherPlayerJoinedRoomEvent, and removes them on OtherPlayerLeftRoomEvent. For that it needs a userProfileItemPrefab. So the canvas must carry a "userProfileScrollViewer" child, wired into the controller's field of that name. It also needs a "UserProfile2DItem" prefab: a UserProfile2DController with a UserProfile2DView under a "UIRoot" child. I attach the view before the controller, probably so the controller finds its view when it sets up. The view's state icons (mute, recording, speaking, presenter, model owner, pin) probably have to be wired and hidden so the view does not fail on missing references and the icons stay off until something shows them.

The new test joins Bob. It should confirm that some UserProfile2DView under the canvas's list carries a text "bob", and that the text is gone after he disconnects.